A user who is not a subject manager sees subjects assigned to other users whose codes merely contain theirs: code "12" also picks up subjects edited by "123". The subject list should show only subjects where the user's code is a whole entry in the comma-separated EditUserCode.

For users without ManagSubject = 'Y', the subject query filters with EditUserCode like ',%' + @UserCode + '%'. That pattern only asks for a leading comma followed by the code somewhere in the string. It is a substring match, so any code containing the requested one slips through. I will wrap the column in commas on both sides and match '%,' + @UserCode + ',%'. That makes each entry, including the first and last, delimited on both ends, so only exact codes match. It also tolerates stored values with or without a leading comma. A normalised assignment table would be cleaner, but it means a schema change. Keeping LIKE keeps this a one-line fix that fits the existing string format. A NULL EditUserCode still matches nothing.

The same substring pattern is repeated across many pages. That includes BrowUserCode checks and the GradeFolder lookup, and they all need the same treatment so results stay consistent. The '所有人员' clause is left as is. A test should cover the user "12" against ",123" (excluded) and against ",12" and ",5,12,7" (included), with first, middle and last positions.